The quote archive page can only tell how many quotes match its filters: client, item, raw material, period, batch range, quote type, state and free text. It cannot list those quotes, so users cannot see them or pick some to print. There is also no way to see every revision of a single quote. We want the archive to show the matching quotes, newest first, using exactly the same filters as the count, so that the count and the list always agree. We also want a per-quote view of all its revisions, latest revision first.

Today fullDataCount runs a single SELECT COUNT(*) against QuoteFull_Q. It builds its WHERE clause inline and passes parameters inline. Empty strings for @cc, @ci, @rm and @sv turn off those filters. "*" for @qt turns off the type filter, and a negative @st turns off the state filter. The date range is half-open: DtIns >= @dtFrom and DtIns < @dtTo. BatchQty is tested with BETWEEN, so both batch bounds are inclusive. Null strings are coalesced to "" or "*" on the C# side. Nothing in the adapter returns the rows themselves, so the archive control can show a number but has no grid to fill.

The archive needs rows that match the count exactly. The obvious path is to copy the WHERE clause into a second query, but two copies of a long SQL string will drift apart the first time someone edits one of them. Then the "n (n)" total would no longer match the grid. I'll pull the FROM/WHERE text into one private const string, filtroArchivio. I'll put the name/value pairs into a private static helper, parametriArchivio, that returns an object array. Both fullDataCount and a new getArchive then concatenate their own SELECT list with the shared filter and pass the same parameters. This assumes scalare and riempi take a params object[] after the SQL, which the existing calls suggest. Passing the array straight through should expand correctly, but that is worth a quick check. The count's behaviour stays the same, because the text and the parameter defaults are identical to what it builds today.

For getArchive I return a plain DataTable named "Archive" rather than adding a typed table to the dataset. The column list is a projection of QuoteFull_Q made for the grid: type, code, revision, state, client, item, raw material, batch, incoterm, price, FVC, net margin, result, user and insert date. Ordering is DtIns DESC, then CodQuote DESC, then QuoteRev DESC. That puts the newest first and gives a stable order when timestamps tie, which matters for paging and checkbox postbacks. I add no LIMIT, because the filters are meant to bound the list and the count has to match it.

The revision history is a separate, simpler need. getRevisions(QuoteType, CodQuote) fills the existing QuoteListDataTable from QuoteList with an exact match on type and code, ordered by QuoteRev DESC. Reusing the typed table keeps whatever binds QuoteList rows working without a new schema. CodQuote is a long, matching how it is used elsewhere.

Edge cases: a period with no quotes should give an empty table and a count of zero. Null filter arguments must behave like "no filter", which parametriArchivio handles. The date upper bound is exclusive, so a quote stamped exactly at dtTo is left out. That stays as it is today. Elsewhere, the period slider in the archive control builds yyMMdd0000 values that can overflow int. Those values should become long before getMinMax is called, and getMinMax's signature probably needs to change to match. The archive control, the print path and the revision page also need wiring, and that is outside this file.

Tests should cover these cases. Two quotes for one client filtered by type Q should produce two selectable rows and a "2 (2)" total. A period containing none should produce zero rows and "0 (0)". Printing the selected rows should reach the report with both quote codes. The revision page opened for a fresh quote should list it and allow duplicating the selected revision.